The pickup-order (Recogida) routing helper in Beltatra.FACT.Tools still reaches the routing and routing-rules business objects through the old `function` accessor. The rest of the code now gets these shared objects from the common `u.c` access point, so this helper no longer fits the project and probably will not build. I want every routing lookup here to go through the same access point as the rest of the code. Behaviour must not change: origin and destination lookups by postcode, by population and from the street guide must return the same routes and be filtered by the same rules.

The helper works out routes (canalizaciones) for a pickup order's origin and destination. For each side it calls CanBLL.CanalizarPorCP or CanBLL.CanalizarPorPoblacion with the postcode or population, a route code and `true`. When filtering applies, it passes the result to Can_ReglasBll.CanalizacionFiltrar with AlbaranTipoEn.Recogida, the client, department and article codes, and the country. The street-guide paths call CanalizarPorCP with an empty population, so only the guide's postcode decides. Every one of these calls reaches the business objects through `function.CanBLL` or `function.Can_ReglasBll`.

The project now exposes these shared instances through `u.c`. This file still uses the older holder, so it is out of step with the callers that moved. Depending on what `function` still exposes, that probably means a build break or two separate copies of the same business objects. I still need to check what `function` offers today before I rely on either reading.

My fix is to change only the receiver at each call site, from `function.` to `u.c.`. I could instead keep `function` alive as a thin forwarder to `u.c`. Elsewhere in the same effort an old name is kept as an alias: GridToolsBase<T> is a plain subclass of GridToolsBase3<T> for the grid helpers. A class alias like that costs nothing, but a parallel static accessor keeps two ways of reaching the same services, and the next refactor has to chase both. Repointing the call sites is mechanical and keeps a single access point, so I prefer it here.

The arguments must not move at all. The postcode-based destination filter passes an empty string where the other filter calls pass null, and a comment in that block says so on purpose. The origin and destination differ in the route code they give the rules, per the comment in the origin block. RutaCodigo is reset or taken from the opposite side depending on CanalizacionPrincipal being "Origen" or "Destino", and that logic stays as it is. Error handling also stays: a failed lookup shows a message box, an empty population result raises the AlNoHaber* event, and the street-guide lookups drop failures without a message. The origin population path only filters when the result has at least one row (`_c.Value.Count > 0`), and I keep that guard. I also need `u.c` to resolve in this file, whether through an existing using directive or one I add, and to expose members with these exact names.

Outside this file, I should search the project for any remaining `function.CanBLL` or `function.Can_ReglasBll` uses and move them the same way, so no caller is left on the old holder. If `function` has other members still in use here, they are a separate question. I leave them alone unless they also fail to resolve.

A test should pin the outcomes, not the plumbing. For a known destination and origin, both the postcode and population lookups should return the same route lists as before, with the Recogida rules filter applied, for each CanalizacionPrincipal setting. The street-guide path should still look up by postcode with an empty population. A failed lookup should still show its message, or stay silent on the street-guide path. An empty result should still raise the matching AlNoHaber* event.